Opening the carrier rewards page does more than show rewards: it also runs a GPS tracking check, and if loading the rewards fails it reaches out to hide a global loading overlay. The page should only load and show the rewards. A failure should leave the page as it is, without touching anything outside it.

Right now the first load of the view model sets `loaded` and calls `CheckGPSTracking()` before it awaits `LoadRewards()`. When that throws, the catch looks up `ILoadingPageService` through `DependencyService` and calls `HideLoadingPage()`. A GPS check has no place on a rewards screen. Hiding a shared overlay from here can also interfere with whatever else owns it. I will drop the GPS call. The catch will stay, so an exception still does not escape the async load, but it will be empty, with a comment saying the page keeps what it already shows. I am also removing `GoBackCommand` and its property. The page probably relies on the normal back navigation. Before I remove it I need to check the XAML and code-behind for any binding to `GoBackCommand`, or the back button will silently do nothing.

The `loaded` guard stays as it is, so the page still loads only once per instance. A test should check three things: the first appearance calls `LoadRewards` once; a thrown exception is swallowed without calling the loading-page service; and no GPS tracking check runs.